The game sequence class is full of bare magic numbers. Input-disable bits are passed as 4u and 8u. Sounds are played by raw index (13, 14, 23). The per-second time bonus is a literal 30, and frame-to-second conversions use a literal 60. Anyone reading the opening, goal, miss or game-over handling has to guess what each number means. If one value ever changes, every copy has to be found by hand. I want these spots to refer to the project's existing named values so the intent is readable and there is one place to change each one. Behaviour must stay exactly the same.

Right now the sequence code sets and clears input-disable bits with literals. In the opening it sets 4u and 8u. On exit it clears 8u and 4u. At play init it clears 4u. At goal, miss and game over it sets 4u again. The comments only call these "input bits 4 and 8", which tells a reader nothing about which buttons are involved. Sounds go through CSoundManage.Play with 13 for the game-start jingle, 14 at the goal and 23 after the miss info menu. The time bonus is written as 30 twice: once in the challenge score update and once in mGoalTotalScore. The goal time calculation multiplies and divides by 60 to convert between seconds and frame counts.

The problem is not a wrong result but fragile meaning. The two uses of 30 must agree, because the goal total and the challenge display are meant to match, as the comment beside the challenge update says. Nothing ties them together except coincidence. The same goes for 60 and the frame rate that GetRestTimeCount counts in.

The class already inherits from PjGlobal, and I expect the named constants to come from there or from SKiwiInputStatus. These are SCORE_BONUS_SEC, PROJECT_FRAMERATE, SND_JNG_GAME_START, SND_JNG_GOAL, SND_JNG_MISS, SKiwiInputStatus.BUTTON_STRING and BUTTON_PULL. This also fits how the goal code already uses KIWI_GAME_DEF_TIME and SCORE_REST_LIFE by name. Defining new local constants in this class would duplicate definitions that probably already exist project-wide, so I will reuse the shared ones. I still need to check each value before substituting it. SCORE_BONUS_SEC must be 30 and PROJECT_FRAMERATE must be 60. BUTTON_STRING must be 4 and BUTTON_PULL must be 8. The three sound identifiers must resolve to 13, 14 and 23.

Types matter too. SetDisableButtonBit and ClearDisableButtonBit currently take uint literals, so the button constants must be uint, or convert implicitly to it. Otherwise the calls will not compile or will need casts. The sound constants must match whatever parameter type CSoundManage.Play takes.

In the goal time calculation, integer evaluation order has to stay the same. The expression is restTimeCount times SCORE_REST_LIFE, divided by the frame rate, then divided by 2. Swapping in a named constant of the same value and type keeps the truncation identical. The same holds for limitTimeSec times the frame rate. If PROJECT_FRAMERATE were a different numeric type, such as a float, the result type would change, so I will confirm it is an int. The comments that still say "30 per remaining second" and "60 per second" describe the values rather than the literals, so they stay accurate.

No other file needs to change if the constants already exist. This is a pure naming change, so a test should pin the numbers down rather than the code shape. A stage cleared with a known score and known remaining seconds should give the same mGoalTotalScore as before. For example, 5000 with 25 seconds left should still give 5750. The matching challenge score should still give 2400 for 1200 with 40 seconds left. The same frame count should still produce the same mGoalTimeMilliSec. The string and pull buttons should stay disabled in the same phases. The same three jingles should play at start, goal and miss.